When the body-text fetch for communications includes the StartDate column, the "All Communications" and "Communications History" views break: the query fails instead of returning rows. Listing by start date is a normal use, so both views should return the right communications, current or filed to history, newest first, without an error.

Today the query builder appends "Order By C.StartDate Desc" to strWhereClause whenever arrColumns contains "StartDate". Only then does it glue the clause into strSQL after " Where ". Later it trims a trailing "and" by checking the last three characters of strSQL, probably using intStr as the length. The where clause is built from condition fragments that end in "and". Once the Order By sits at the end, that check sees "sc " rather than "and", so nothing is cut. The SQL then reads "... and Order By ...", which is invalid.

Trimming "and" inside strWhereClause before the Order By would also work. But the cut already happens on strSQL, and anything appended between the two steps would face the same problem. So I append the Order By to strSQL just after the cut, with a short comment saying why. The test should use a mail and a communication filed with UpdateHistory("Yes"). It asks for Subject and StartDate, and checks that "All Communications" includes the mail but not the filed item and that History=true includes the filed item but not the mail, with ErrorMsg as the failure message.